Every test class in the suite keeps its own small private helper for running SQL against the program's database. They all do nearly the same thing: a statement starting with SELECT is queried, anything else is executed. But they have different names and return types. The quote tests get a whole table back, while the stock, purchase-order and contacts tests get the first value. Contacts even uses the name "Sql" for the first-value kind. I want one shared, consistently named pair of helpers that all test classes use, with the tests behaving exactly as before.

Right now QuoteTests declares a private shared Db function. If the text starts with "SELECT" it returns the DataTable from Query(Nothing, sql, values). Otherwise it calls Execute and returns Nothing. StockTests and POTests each declare a private Q that returns the first cell of the first row, or Nothing when there are no rows, and runs anything else. ContactsTests has the same first-value logic under the name Sql. POTests and ContactsTests call Db.Execute and Db.Query. StockTests and QuoteTests call Execute and Query unqualified. So there are four copies of one idea, two result shapes, and three names. Two of those names mislead: in the quote tests "Db" is a function that sits beside the program's own Db, and in the contacts tests "Sql" means a scalar.

The fix is to keep exactly two helpers in one shared place for the tests. Sql returns the whole table for a SELECT and runs any other statement. Value returns the first value, or Nothing, for a SELECT and likewise runs anything else. Once that shared code exists, every private copy goes away and the call sites switch over. In QuoteTests, every Db(...) becomes Sql(...). In StockTests and POTests, every Q(...) becomes Value(...). In ContactsTests, the old private Sql becomes Value, because its callers want a scalar. Freeing the name Sql is what lets it mean "table" everywhere. The shared definitions themselves still need writing, probably next to StartFresh and Pump, since every test class already calls those unqualified.

I considered a single helper returning Object and letting callers cast. But QuoteTests indexes .Rows(0) and reads .Rows.Count, while the other classes assert directly on scalars, and a single helper would push casts into every assertion. Two helpers keep each call site as short as it is today. I also considered renaming only within each file, but that leaves the duplication. Moving the helpers to a shared place removes it.

The behaviour must match the old helpers closely. The test is a case-sensitive StartsWith("SELECT"), so lowercase queries would go to Execute, as they did before. I should keep that rather than quietly change it. Value must return Nothing on zero rows, because CategoriesAddDeleteAndTheirScreens uses Assert.Null on a deleted category. It must also return the raw cell rather than a converted one, because assertions compare against 20D, True and 1D directly. Both helpers need to pass ParamArray arguments straight through, since the purchase-order setup binds eight positional parameters to a reused INSERT. Non-SELECT calls return Nothing, and callers such as the quote tests' UPDATE and INSERT ignore the result.

Name clashes need a look. In QuoteTests, Sql becomes a member visible alongside local names. In ContactsTests, the removed private Sql would otherwise shadow the shared one, so it has to go in the same step. I should also check the program's Db module, and any test-side Imports, for a member called Value or Sql that the unqualified calls could bind to ambiguously.

There is no new behaviour to test. The existing suites are the check: the quote save, credit-limit, delete, quote-to-invoice, email, print, header, template and text tests, plus the stock, purchase-order and contacts tests, should all pass unchanged. Those suites cover the important points: Sql returns a table whose row count and columns match, Value returns Nothing on an empty SELECT, and statements that are not SELECTs still take effect.